Three problems with the controller link and event download need fixing. Over USB, the chosen HID device is forgotten at every start, so the user has to pick it again. When downloading event records, the progress bar runs backwards and ends near 10% instead of filling up to the end. And when a controller answers the identify request with a Modbus exception, the program treats this as a broken link: it marks the model unknown and switches the stop bits, which can break a link that was working. The device choice should persist, and progress should rise steadily.

Serial settings (_BaudRate, _Parity, _StopBits) are already loaded from My.Settings inside the Try block and saved back before My.Settings.Save(). SmartGen.USB_HID.DevicePath is not part of either step, so a USB user loses the device choice on every start. I can read and write it next to the serial fields, which means adding a new string setting to the project settings. A device path from an earlier session may no longer exist. The load happens inside the existing Try, and whether opening a stale path fails cleanly depends on the HID layer, which I still need to check.

The event download loops (the 41-byte ReadEvent and the 45-byte ReadEvent560 variants, each with a plain pass and a wrap-around pair of passes) set ToolStripProgressBar1.Value to 10 + 90 \ EventNum * j. In VB, * binds tighter than integer division \, so this works out as 90 \ (EventNum * j). That value shrinks as j grows, so the bar drops toward 10. Writing 90 * j \ EventNum multiplies first and then divides, so the value rises with j and reaches 100 once j equals EventNum. Because the division happens last, it never goes past the 90 share, provided j never exceeds EventNum. I should confirm that j's starting value keeps this true in the wrap-around branch. I am not adding parentheses, because multiply-then-divide already reads correctly from left to right.

The identify step calls ReadWriteData(ModAddr, 11, 0, 6). On False, it sets ContrMonitorName to "XXX" and toggles the stop bits between 1 and 2 so the next attempt tries the other setting. That toggle is correct when nothing comes back at all. But a controller that refuses function 11 sends a short 5-byte exception frame, and that frame fails the length/CRC check, so ReadWriteData still returns False. The only sign that a real refusal arrived is Return_FunNum, which then holds &H8B01 (function 11 with the high bit set, and exception code 1). The refusal proves the line settings are right, so flipping the stop bits there does harm.

The fix is to take the failure path only when ReadWriteData is False and Return_FunNum is not &H8B01. I'm not changing ReadWriteData to accept short frames, because other callers rely on its strict length and CRC check. I also need to confirm that Return_FunNum is refreshed or cleared on every request. Otherwise a stale &H8B01 from an earlier exchange could hide a real timeout. I'll add a comment explaining why the check is there.

Tests should cover three things. First, the HID path saved in one session is the one opened in the next. Second, the progress value never decreases during an event read and ends at 100. Third, an exception reply to the identify request leaves the stop bits alone and does not set the model name to "XXX".